Closing either technical-analysis picker without choosing anything should clear the indicators applied to the active chart. Today the chart's own picker only switches analysis mode off. After the "Maximum indicators added in the chart." warning, the refused indicator also stays selected in the pickers, so reopening and closing them does not clear the chart. Both pickers should behave the same way.

In the chart's floating picker, `cboTechnicalAnalysis_DropDownClosed` takes the selected item's text and falls back to `Text`. If that is empty or not in `Global.IndicatorNameMapped`, it sets `_techAnalysis = false` and calls `EnableMenuItems`, and nothing is reset. The main form's fixed picker is different: when both `SelectedText` and the item text are empty, it resets any applied analysis. I want both to follow that rule. In the chart picker, an empty text will call `ResetTechAnalysis` and return, and an unknown name will keep the old mode-off path. The text will come from `SelectedItem` when there is one and from `Text` otherwise. I will also make the fixed picker return an empty string for a null selection instead of passing null to `GetItemText`.

The second cause is the two max-indicators refusal paths. They zero `_hidecnt` and `_showcnt` but leave the refused item selected in both pickers. A later close then sees that item, so no reset happens. I will clear `SelectedItem` on `cboTechnicalAnalysis` and on `m_frmMain.cboTechnicalAnalysisFixed` there. The test should drive the real handlers, not call `ResetTechAnalysis` directly. At 15 series, picking "Average True Range" in the fixed picker must show the warning and leave the count at 15. Closing the picker again with nothing picked must bring the chart back to 5 series and 2 panels, with an empty `addedIndicatorMap` and no "over" horizontal lines. After adding RSI, which goes to panel 2, an empty close of the chart picker must also return the chart to 5 series.